The reflector's gameplay logic hard-codes its tuning numbers: the 71 mm bowl radius, the receiver height of 450 mm, the 25 mm receiver hit radius, the five-charge cap, the 4-second recharge and the 4-second patrol step for RoverC. The project already keeps these values in a shared reflector configuration, so changing one there does nothing here, and the two copies can silently drift apart. These values should be read from that single configuration, with gameplay behaving the same as it does now under the current settings.

Right now the simulation uses literals everywhere. The position helper returns the normal scaled by -71f. The receiver centre sits at (0, 450, 0). The hit test compares distToCenter against 25f. CastBeam checks missDist against 25f and uses that value again as the divisor in the linear falloff. Charges starts at 5, recharging runs while Charges is below 5 and fires when RechargeTimerSec reaches 4.0f, and the RoverC patrol advances when its timer reaches 4.0f. Someone tuning AreciboReflectorConfig would expect these to follow, and they don't.

The fix is to reference the matching config members: InnerRadiusRInMm, ReceiverHeightMm, ReceiverRadiusMm, MaxCharges, ChargeRechargeSec and AutonomousRoverPeriodSec. The two 4.0f literals look the same, but they mean different things. One is the charge cooldown and the other is the patrol period, so they must map to separate constants rather than one shared value, or retuning one would quietly move the other. Likewise the 25 mm is used both as the hit threshold and as the falloff divisor. Both should use ReceiverRadiusMm so the score always falls to zero exactly at the hit boundary. Keeping two values there would allow negative scores inside the hit zone or a jump at the edge. The initial Charges field and the recharge guard also need the same MaxCharges so the starting charges equal the cap.

I'm deliberately leaving the scoring coefficients as they are: the 300 base points, the 0.5 per-bounce multiplier, the 0.3 streak step and the cap of four. Moving them would be a separate decision, and I don't know that the config has fields for them. The comments still quote 71 mm, 25 mm and 4 s. They stay accurate only while the config holds those values, which is worth keeping in mind.

For behaviour to stay identical, the config values probably need to be exactly 71, 450, 25, 5, 4 and 4. I still need to check that, and also whether each member is a compile-time constant or a static readonly field. A field initializer such as ReceiverCenter works either way. One possible snag is if ReceiverRadiusMm could ever be zero, since it becomes a divisor. The hit check would then admit only a zero-distance miss, and dividing zero by zero gives NaN, so that is worth guarding against in the config itself.

Tests should pin down the current numbers against the config. The hit test should accept a closest approach exactly at ReceiverRadiusMm and reject one just beyond it. The documented example of a 5 mm miss, two bounces and three prior hits should still score 912. Charges should start at MaxCharges and gain one only once RechargeTimerSec reaches ChargeRechargeSec. The patrol index should advance on reaching AutonomousRoverPeriodSec and wrap around the sequence. The computed positions should have a magnitude of InnerRadiusRInMm and point opposite the normal.